The test helpers for reading an engine's private fields and clicking its buttons are duplicated. The cognitive tests call CognitiveRun.Field and CognitiveRun.Click. The auditory tests use their own Get helper for the same kind of reflection lookup. Every test area ends up with a slightly different way to reach into a task engine, which makes the tests harder to read and to keep in step. I want all the test suites, starting with the drawing task tests, to read fields and press named buttons through the one shared program-run helper, so that there is a single way to do it.

The drawing task tests mix two helpers. CognitiveRun drives the stage: RunStage, WaitFor, Draw and AnswerDialog. CognitiveRun also reaches into the engine: Field pulls out "starting", "drawingImageClient" and "submitButton", and Click presses "submitButton", "clearButton" and "continueButton" by name. Field and Click work on any engine object. They have nothing to do with cognitive tasks, and the auditory suite has its own Get for the same job. The test harness type is ProgramRun, which every test already creates with using var run, so that is the natural home for the generic reflection helpers.

I want to move Field and Click onto ProgramRun as static methods. The alternative the code suggests is to keep them on CognitiveRun and have the auditory suite call that, but that would tie auditory tests to a cognitive helper. In this file I only change the callers: the WaitFor predicate on "starting", the Canvas accessor, the submit-button visibility assertion, and each Click. Calls that are really about cognitive stages stay on CognitiveRun. That covers RunStage, WaitFor, Draw, AnswerDialog and, in other suites, Events. The trail-making, word-list and matrix-reasoning tests change the same way. The auditory tests add a static using of ProgramRun and replace Get with Field. I still need to check the remaining suites for any leftover uses of CognitiveRun.Field, CognitiveRun.Click or Get, and then drop the old definitions, probably once nothing refers to them.

There are a few edge cases. Field has to keep working for value types like bool as well as for components like Button and DrawingImageClient. Click has to press a button found by field name on whatever object it is given. The matrix tests pass stats panels and answer buttons as well as engines, so Click and Field must not assume an engine type. The comments inside the tests also matter. "An empty canvas submits nothing" and the "Cancel"/"Confirm" dialog answers show that Click must invoke the button's handler the same way as before, so that the dialog is still raised and answered by AnswerDialog.

No new test is needed. The existing assertions pin the behaviour down. The freehand test expects two "Submit" images. The clear test expects a single "Clear" image, exactly one ClearedDrawing png, and a cropped texture that is there after Cancel and null after Confirm. If these still pass after the move, the relocated helpers behave the same.